Amplitude settings given in dBW or mW convert to the wrong value. dBW is handled like a linear power, and mW like a logarithmic one. Instruments fed these values get wrong levels, so each unit should be converted by its real scale.

The conversion routine takes amplitudeSetting and amplitudeSettingSuffix. It splits into a logarithmic branch and a linear branch because dB values behave nonlinearly. Today the logarithmic branch is entered for dBm or mW. Its inner check adds 30 dB when the suffix is dBW, but dBW never reaches that code. The linear branch is entered for W or dBW and multiplies by 1000 for W. So dBW is treated as a linear power, and mW runs through the dB arithmetic. The fix is to swap the two members so that dBm and dBW go logarithmic and W and mW go linear. Reordering the inner checks would not fix this, because the outer conditions are what is wrong.

I also bring in the SmartFrame.Modules.HW.Helper.Ethernet namespace. EthernetCommon now sits there, and this file probably needs something from it to keep compiling. That is worth confirming. Tests should check that dBW gives the dBm result plus 30, that mW gives the same value as W divided by 1000, and that dBm and W results stay as they are.